In the Notification class, setDebugLevel and requestPush each build a new Java PushNotification helper bound to the current activity and never let it go. Every call leaves a reference to that Java object held until the garbage collector gets to it, and repeated calls pile them up. Each helper should be released as soon as its call returns, with no change to what the calls send to the Java side.

Right now both setDebugLevel and requestPush construct an AndroidJavaObject for "com.teldetra.tools.notifications.PushNotification", passing m_javaMainObj. They make one Call on it and then drop the managed wrapper. AndroidJavaObject holds a JNI reference and implements IDisposable, so without an explicit dispose the Java-side reference lives until the finalizer runs. I could cache one helper in a field and reuse it. But the doc comment says a new helper is built on every call, bound to the current activity, and m_javaMainObj may change. Keeping per-call construction and scoping each instance with a using block is the smallest fix that keeps that behaviour, and I will extend the comment to say the object is released after the call.

In requestPush, the language lookup stays ahead of the helper, so only the requestPush call moves inside the using. The arguments stay device id, game id and language, in that order. The helper is also disposed if Call throws, which is an edge case worth keeping in mind. Nothing outside these two methods needs touching. A device test should confirm that both calls still reach the Java side and that repeated calls don't grow the count of live Java references.